The team server has to bring up the business layer itself, but the core start routine only loads and initializes packages. The server cannot limit loading to the packages it can use: as a web server with no windows, it should skip UI packages. It also cannot tell whether the start worked or why it failed. The start should also honour the product licence, which depends on whether this is the team server or the IDE. Callers need to know when the layer is up, to mark it stopped, and to uninstall the licence.

Today the core start path builds a PackagesCatalog, calls LoadPackages(true, ref catalog), and then initializes the packages against the services. Nothing records whether this happened. Nothing lets the caller decide which packages count. An exception from loading goes straight back to whoever started it. That works for the IDE. The team server, though, runs the start from its own hosting code. It needs a start it can call, then query afterwards, without wrapping it in its own try/catch and state flags.

I plan to keep the existing CustomStartBL(installDirectory, packagesDirectory, interactive) as the worker. On top of it I will add an overload that also takes an IPackageChooser and assigns it to PackageChooser.Chooser before delegating. I am putting it in core rather than in the server so that every host shares one start sequence and one licence lookup.

The licence comes from a private License property. It picks NormeTra when ProductVersionHelper.IsGXserver is true and EldeRen otherwise, and asks AuthorizationHelper for Evolution3 at Level. Level is a public static byte that defaults to Full, so a host can change it before starting. CanStartBL and Uninstall reuse the same property, so all three stay consistent. StartBL is a thin forwarder to the chooser overload.

The start first clears StartError. If the licence is not authorized, it stores the licence's Status in StartError and returns without loading anything. Otherwise it runs the load. On success it sets IsBLStarted and raises SendMessage with "BL started", using a null sender. Any exception is caught, and its Message goes into StartError instead of propagating. This is a deliberate change in contract, so callers must now check IsBLStarted and StartError. EndBL only resets IsBLStarted. It does no teardown, and that still needs a look if hosts expect it to. This code needs using directives for System, Jalnora.Common and the Protection helpers.

Elsewhere, the server needs choosers. WebPackageChooser accepts only IGxPackageBL packages and non-UI definitions. IdeWWWPackageChooser accepts everything for the IDE's business layer. Server code that still points at CaldaTro.Common.Services.GXServicesHelper moves to NormeTra.Common.

Tests should pin down these points:
- The chooser is in place before loading.
- StartError is null after a successful start, and SendMessage fires exactly once.
- A throwing load leaves IsBLStarted false on a fresh start and puts the exception message in StartError, without throwing.
- A refused licence loads nothing, raises no event, and reports the licence status.
- EndBL clears IsBLStarted.